The config table managers, such as the pre-registration FB list manager, ignore whether reading their binary table succeeds. Loading can look successful even when the table data is bad. The singleton accessor also needs a per-class static backing store. Loading should report a failed table read to the caller.

Right now the binary load path builds a `TabBinFile`, calls `Reset(this.ItemDescName, bytes)` and drops the return value. It then goes straight into the `NextBinRow` loop. The method probably declares a `result` and returns it. If so, a header or format failure inside `Reset` never reaches that variable, so the caller can't tell a bad table from an empty one. I'll assign the return of `Reset` to `result`. That keeps the structure and the loop as they are. Adding a separate check and early return is the alternative, but it would change control flow in dozens of near-identical managers.

The `Instance` property probably needs its own private static field, which the class doesn't declare yet, so I'll add one. The same pattern appears in many other managers, including `PushCfgDescMgr`, `QuestEXDescMgr` and the two-key ones like `ProfessionPropDescMgr`. Text-file loaders such as `PlayerMianlandPassPlanMgr` call `TabTextFile.Reset` the same way, so they get the same fix across the board. I still need to confirm how `result` is declared and initialised before this point. A test should load a corrupted or truncated binary and assert that the load reports failure, and also check that a valid file still loads.